SwitchView and MaterialPicker each carry their own copy of the code that mirrors a ValidatableObject's value, first error and validity onto the control and keeps them in step as they change. I want that behaviour defined once in the shared edit-control base, so every edit control tracks validation the same way and a fix needs making only once.

Right now each control's Validatable propertyChanged callback does the same thing for its own ValidatableObject<T>. It shows the value, either by setting _switch.IsToggled or by calling ShowValue. It copies FirstError into Error and IsValid into IsValid. Then it subscribes to PropertyChanged and repeats the matching step when Value, FirstError or IsValid changes. The only part that differs is how the value is shown, so I'm pulling the rest into a protected helper on EditControlBase that takes the validatable and an Action for showing the value.

The helper can't name ValidatableObject<T>.Value without knowing T, so it receives the validatable as IValidity and matches the literal "Value". FirstError and IsValid still use nameof on IValidity. This means IValidity probably has to expose FirstError, IsValid and PropertyChanged, which I need to check. The base file also needs a using for PublicHousingApp.Validation.

Behaviour stays as it is. The values are applied immediately and then on each change. As before, nothing unsubscribes the handler from an old validatable. A test should replace the Validatable, then raise Value, FirstError and IsValid changes and check that the control follows each one.